Validating a NAWI control instrument setup device candidate misbehaves when some of its text fields (serial number, manufacturer, model, terminal manufacturer, terminal model) are missing. A candidate that arrives without these values is ordinary user input and should come back as a failed validation listing every missing field, just as an empty or over-long value does. It should not stop at the first null. That way callers can show users all the problems at once. A null candidate itself is still a programming error.

Right now `Validate` builds a `ValidationStateBuilder` from the candidate, throwing `ArgumentNullException` only if the candidate itself is null. It then appends the errors from a chain of `RequireArgument(name).NotNullOrEmpty().NotLongerThan(MaxTextLength)` for each of the five text properties. `RequireArgument` is called with only the name, and I believe its default treats a null value as a hard argument failure rather than a collected validation error. If so, a candidate with, say, a null `Model` never reaches `NotNullOrEmpty`, and the caller never gets an aggregated error state.

`RequireArgument` has a second parameter. As I understand it, passing `false` switches off that strict null behaviour, so a null value flows into `NotNullOrEmpty` and is reported there. I should confirm its exact meaning before relying on it. Using that parameter keeps the existing fluent chain and the `MaxTextLength` check intact. Guarding each property by hand before the chain, or reworking the builder, would duplicate logic that the helper already offers. The explicit null check on `candidate` stays as it is, because a missing candidate is a caller bug, not input to report.

Other validators in the domain that run the same chain over optional user input probably deserve a look for the same issue. Tests should check several things. All five properties null should give a failed result carrying five errors and no exception. A single null field should give exactly one error naming that property. Empty strings and strings longer than `MaxTextLength` should still fail as before. A fully valid candidate should still succeed, and a null candidate should still throw `ArgumentNullException`.